The test helper that auto-answers modal dialogs handles each form instance only once. When the application shows the same dialog object again, the dialog goes unanswered and the test hangs. Every time a dialog becomes visible, it should be answered again.

On each timer tick, m_Timer_Tick walks Application.OpenForms. It acts on a form only when that form is modal, visible, and newly added to the m_Handled set. That set is never emptied. So a dialog instance that is hidden and later shown again with ShowDialog, as a reused licence or settings form might be, is skipped on its second showing. Nothing closes it, and the test blocks. MessageBoxForm is probably created fresh each time, so the bug likely hits reused custom dialogs.

I could clear m_Handled on every tick, but then a dialog that is still visible would be answered on every tick. A better fix is to drop the form from m_Handled when its visibility changes, by adding a VisibleChanged handler at the point it is first handled. After that, the next visible, modal tick treats it as new. One catch: the handler is added on each handling, so a form shown again gets a second handler. Removing an item twice from a set does no harm, though. A test should show one dialog instance twice and check that both showings are answered.